The shared infrastructure and view libraries now live under the Csc namespaces and are no longer Garvanex. This time-series database editor still imports the old Garvanex names and will not compile. It needs to point at the Csc namespaces, with no change in behaviour.

Right now the editor pulls in Annotations, Bindings, Bindings.Commands, Helpers and Validation from Garvanex.Infrastructure, plus Garvanex.Views. Its ValidationType alias points at Garvanex.Infrastructure.Bindings.ValidatableViewModel.ValidationType. Those libraries are now in Csc.Infrastructure and Csc.Views, which is why the old usings break. I am leaving Garvanex.Functional, Garvanex.Shell.Services and the Shell item namespace alone, since they belong to this project and were not moved. I am changing only the prefix, not the sub-namespaces, so that every type the file uses still resolves the same way. I keep the alias and only change its target. That way the code inside the file that uses ValidationType stays as it is. Rewriting every use with full names, as was done in the Indicator view model, would mean more changes for the same result.

If the body of this file names any renamed types, such as Garvanex-prefixed views or IGarvanexPageViewModel, they need a look too, because other files switch those to Csc names. The rest of the shell is moving in the same way. There is no behaviour to pin down with a test. A clean build of the shell project is the real check, and the editor should still validate as it did before.